The add-in's RTD code is harder to read than it needs to be. The connection-state function fetches the Excel application object and never uses it. The hub message handler keeps split message parts in a vaguely named array and then nulls it out for no purpose. I want these spots tidied so the code says what it does. Worksheet results and topic updates must stay exactly as they are.

Right now `GetExcelVersion` reads `ExcelDnaUtil.Application` into a local `excel` that nothing uses. Inside the try it copies `exchangeRtdServer.RtdServer.connection.State` into a temporary before calling `ToString()`. I can drop the unused local and return the state text directly. One thing to weigh: that application read sits outside the try, so if it ever failed, the failure escaped the function instead of turning into the error text the catch returns. With the read gone, only the connection lookup can fail, and the catch handles that. I expect no visible difference in normal use. In the message handler, `ChangeData1` holds the "!!"-separated parts with empty entries removed. I'll rename it `messageParts` so the index logic reads plainly: more than three parts are required, parts 1 and 2 form the `_topicInfo` key, and part 3 is the value. The explicit `ChangeData1 = null` before `GC.Collect(0)` adds nothing because the array goes out of scope right after, so I'll remove it. I'll update the comment that names the array so it matches the new name.

The lock on `_topics`, the length check, the key comparison and the `UpdateValue` call keep the same logic. A test should pin that down. Given a connection, `GetExcelVersion` returns its state string, and the error text when none exists yet. A message with more than three parts updates each topic whose stored value equals part 1 plus "!!" plus part 2. A message with three or fewer parts updates nothing.